The AI gain control's automatic tuning has several defects. When choosing the G2 level whose inertia ratio in the vibration-detection table is closest to the identified inertia, it does not reliably pick the nearest entry. In addition, failures in the pre-motor-on preparation, in the neighbour-area score search, and in score acquisition that are not a PID range-over are silently treated as success or ignored. The closest G2 must be selected, and these failures must stop adjustment and report failure.

In the G2 selection routine, minSa starts as the signed difference DGains[g2, g1] - jrat. The loop, however, compares it with MathClass.GetAbs(DGains[iGain, g1], jrat), which is presumably the absolute difference. A negative starting value means no candidate can ever win. On top of that, minSa is never updated inside the loop, so any entry below the initial difference overwrites g2, and the last such entry wins instead of the closest one. I will start minSa from the same GetAbs measure and update it whenever a candidate wins. I keep the strict less-than, so on a tie the g2 already held is kept and the starting g2 stays if nothing is closer. A test should fix a table where several levels beat the initial difference, and where jrat exceeds the starting entry, and check that the nearest level is returned.

The other three fixes are about error propagation. In the main flow, isEnd is initialised to true and returned when PreMotorOnlyOnceToVALRIVELExec fails, so a failure looks like normal completion. I will return false there instead. GetAroundAreaMaxScore returns a bool that is currently discarded. If it fails, the -1 sentinel check that follows would run on unreliable values, so I will return false before that check. When AIGainModeGetScore fails for a reason other than PID range-over, the code currently falls through silently. It should return false, and only the range-over case should still run AdjPriortyPIDRangeOverRutineProc. Callers probably already treat false as a stop, but that is worth confirming.